Terminal nodes in dashboard connection networks are not being validated. A terminal with a missing component, a blank anchor or an overly long anchor gets through. So does a terminal that ends more or fewer than one segment. Saved networks should refuse these with the existing terminal refusal reasons.

In `DashboardService`, two checks are keyed on `DashboardConnectionNodeKind.ConnectionPoint`. The first is the per-node check that requires a `ComponentId` and a non-blank `AnchorId` of at most 128 characters. The second is the degree switch case that raises `TerminalDoesNotEndOneSegment` when the degree is not 1. Everything around them is about terminals: the local is named `terminalComponentId` and the refusal reason names a terminal. So the kind being tested is wrong, and nodes of kind `Terminal` skip both rules. I will switch both places to `DashboardConnectionNodeKind.Terminal`. The junction and open-end cases stay as they are.

I still need to check whether `ConnectionPoint` is still a live member of the enum and what it means now. If it is, those nodes will lose these checks, and I need to confirm that is correct. Tests should cover a terminal without a `ComponentId`, a terminal with a blank anchor, and one with a 129-character anchor; each should be refused. A terminal with degree 2 should be refused with `TerminalDoesNotEndOneSegment`, and a well-formed terminal with degree 1 should pass.